The test for the record of newly listed articles (the Zapisnik) builds its CSV with invariant-style prices such as "12.5" and checks the PDF for "12.50" and "30.00". The real users are Croatian: their files use a comma for decimals and a dot for thousands, and they expect the PDF to show amounts the same way. The test as it stands proves nothing about that. It also depends on whatever culture the test machine happens to have. The test should run in the Croatian culture, feed Croatian-formatted numbers, and check that the PDF shows them in Croatian form.

Right now the ZapisnikTests constructor moves into the test folder, points WINDIR at the stub fonts and writes a fake xdg-open. It never touches the culture. The thirty-row test writes rows like "S1;385001;Artikal broj 1;12.5;1;1;42;301;10". It then expects "12.50" and "30.00" in the pdftotext output. The "30.00" comes from the MPC column: the last row's MPC is the plain 30, shown with two decimals. So the test assumes dot decimals end to end. Whether it passes depends on the machine's current culture, not on what the program does for its real users.

The fix is to pin the culture in the test. In the constructor I set CultureInfo.CurrentCulture to hr-HR. Before that I capture the previous culture in a readonly field, next to how `mapa` saves the working folder. In Dispose I restore it alongside the folder. Without the restore, hr-HR would leak into other test classes on the same thread and could break tests that expect dot decimals. I keep this inside the test class and don't set a global default. The test is about what Croatian users see, and the program code itself is not changing here.

For the data, I want the test to exercise both separators, not just the comma. So Cijena becomes "1.234,5", which has a thousands dot and a decimal comma. MPC becomes i + ",5", so the last row is 30,5. The expected strings become "1.234,50" and "30,50". They confirm the parse reads the dot as grouping and the comma as decimal. They also confirm the output formats back to Croatian with a thousands separator and two decimals. A bare "1234,5" would miss whether grouping survives. The other expected fragments ("Strana 1 od 2", "30.", the names) don't depend on number formatting and stay as they are.

One thing still needs a look: whether the program parses and formats with CurrentCulture or with something fixed, like the invariant culture or a hard-coded format. If it uses CurrentCulture, the test should now pass as written. If it uses a fixed culture, this test will fail and point at the real defect. Either outcome is what I want the test to decide. Marža stays "10" and Grupa, Proizvođač and Dobavljač stay integers, so nothing there is ambiguous across cultures. I should also check that "1.234,50" fits the price column width in the PDF layout. Otherwise pdftotext may wrap it and the Contains check would fail for layout reasons rather than formatting ones.

The test should pin down several things. The PDF still has two pages. Thousands-grouped, comma-decimal input is read as 1234.5 and printed as "1.234,50". The per-row MPC of the last row appears as "30,50". The xdg-open stub still gets called. Setting the culture on the current thread in the constructor is enough as long as the PDF generation runs on that thread. If it runs on another thread, that thread would not inherit the culture. That is probably not the case for a synchronous WinForms handler, but I'll confirm it.